The full report for the construction partial-service complement (version 4.0) hides failures. If building the sheet fails partway, the error is only logged and the half-built report comes back as if it were fine. Save can then write an incomplete file. If saving fails, the caller gets no sign of it either. Callers need build and save failures to reach them so they can react, instead of getting a broken or missing file with no warning.

Today `create` and `save` in ReporterCompletoComplementoServicioParcialConstruccionV40 each wrap their work in a try/catch. The catch passes only `e.Message` to `LoggerService.LogError` at `TipoLog.LOG_INFO`, then falls through to `return this`. The doc comments even state that a half-built sheet can still be saved, and that callers can't tell whether the file was written. So the cause is plain: the exception is swallowed. I could add a success flag or a status property, but every caller would have to learn to check it. The fluent `IReporter` return type also gives no natural place for one. Rethrowing is the smaller change, and it fits what callers already expect from exceptions.

I'll keep the log call as it is and add a bare `throw;` after it, so the original stack trace is kept. The logging level and message don't change, and the doc comments get updated to match. Callers that chain `create(...).save(...)` will now see the exception, so those call sites probably need a look to confirm they handle it. A test should make the builder fail and check that `create` throws. It should also give an invalid save path and check that `save` throws, with the error still logged in both cases.